The doll class hardcodes the render layer as the bare number 8 in two places: when the doll itself is set up in Start, and when its parts are moved onto the doll's layer. If the project's layer assignments ever change, these copies drift apart silently. They should refer to the character layer by name.

There is also a comment describing how the interval to the next motion key is converted into frames. It sits above unrelated parent-handling code and should move next to the calculation it describes.

The motion-list loop's vague variable name path2 should get a clearer name.

Right now the parts loop sets each part's gameObject.layer to 8, with a comment saying it matches what Start assigns. Start sets gameObject.layer = 8 too. Nothing ties the two together except that comment, so changing one without the other would put the parts on a different layer from the doll.

There is already a Layer.LayerId enumeration with a Character member, so I'll cast (int)Layer.LayerId.Character in both spots. I'm assuming Character is the id for layer 8. That needs a check against the enum and the project's layer settings before I rely on it, because a wrong mapping would move the doll to another layer and change how it renders or collides. Adding a new constant in this file would just be another copy that could drift, so the shared enum is better. I'll reword the parts comment so it no longer names the number.

The second problem is a misplaced comment. It explains that the span between key_from and key_to is divided by mMotionPlaySpeed, that a zero span is treated as 1 to avoid dividing by zero, and gives a worked example. It currently sits inside the parent-recursion branch, which has nothing to do with it. I'll move it verbatim to just above the step calculation, under the existing line that sets the time to the next step.

Renaming path2 to mot_path is purely local to the loop that reads the motion list. It only needs both of its uses updated.

Behaviour should not change. A check worth doing is that after setup the doll and all parts report the same layer as before. Motions should also still load from the data/Doll/<DollName>/ paths.